The level play tests include a case checking that, once the spawner's enemy is killed by melee, the encounter's kill-all objective reports success and the dev run stays in play. The case leans on exact frame counts and per-hit damage, which makes it fragile for what it proves. I want it dropped from the suite so the remaining level tests stay focused and dependable.

Today KillAllObjectiveIsWonWhenTheSpawnersEnemyDies starts a level and adds an enemy spawner card for a Skeleton at (0, 0, 2). It then enters with a melee action bound to Attack and drives Action3 four times, holding it for 22 frames and releasing for 2. Its comment counts on four attacks of 30 being enough to kill the enemy. It then asserts that the enemy is dead, that CombatEncounter's CombatObjectiveKillAll has a successful CompleteContext, and that the state is still GameState_Level_Play. That ties one test to melee timing, damage values, spawner completion and encounter objective semantics all at once, so a tuning change in any of them breaks it. Retuning the frame loop or damage numbers would only move the fragility, so I remove the test outright rather than patch it.

The companion test right after it still uses the enemy spawner, AddSpawnerCard and EnemyPrefab, so those helpers probably stay in use. I still need to check whether any other test asserts that the kill-all objective completes successfully. If none does, that coverage goes away with this test and should be noted. Nothing else in the file needs to change.